Sorting reflected members through MemberSorter should have no side effects, but today every comparison, every Sort overload, the static constructor and the private constructor each write to the global ExecutionTrace.ExecutionState.Marker. A single sort of a large member list calls the comparer many times, so it keeps overwriting shared state that has nothing to do with ordering. Sorting members, methods, properties and events should give exactly the same order as now while leaving that marker alone. The type-comparison comment also describes the string comparison in confusing terms and should say plainly what it does.

MemberSorter wraps a ComparisonHandler in an IComparer. Compare just forwards to _inner, and the static comparers (_NameInfoComparer, _MethodBaseInfoComparer, _PropertyInfoComparer, _EventInfoComparer, _MemberInfoComparer) hold the ordering logic. The static Sort overloads for MemberInfo, MethodBase, PropertyInfo and EventInfo pass the matching comparer to Array.Sort and return the same array. Each of these methods, and both constructors, starts by setting ExecutionTrace.ExecutionState.Marker to Defaults.Resumed. Why that assignment is there is unclear. No comparer reads the marker, so the ordering never depends on it.

The cost is that the marker becomes a side effect of sorting. Array.Sort calls the comparer many times per sort, so the same shared field gets written over and over, and anything that later reads it sees a value set by whichever sort ran last. If two threads sort at once, they probably both write to one global. I want the comparers to be plain functions of their two arguments, and the Sort methods to do nothing except sort in place.

I could keep a single assignment in each Sort overload and drop it only from the per-element comparers. That still leaves sorting changing global state, and it would be inconsistent, since Compare can also be reached directly through the public IComparer. So I'm taking the assignment out of every method in the class, including the private constructor in the other partial file. The ordering logic stays exactly as it is: delegate-derived types still sort after non-delegates, names still go through string.Compare, and each Sort still returns the array it was given. I'm also rewording the comment in _MemberInfoComparer. "Ordinal-insensitive culture compare" muddles two separate ideas. As far as I can tell the fallback comparison is culture-sensitive, and I'll confirm that against the comparison call before I commit the new wording.

Beyond this class, I need to check whether anything depends on the marker being set as a result of sorting. Code might read ExecutionState.Marker after a sort and expect Defaults.Resumed there. If so, that reader has to set or check the value itself. Other files are being adjusted along with this one, and I should look at how they use ExecutionTrace and Defaults. I should only remove those types if nothing else still uses them.

Tests should pin the ordering so this cleanup can't shift it. A delegate type should compare greater than a non-delegate type, and the reverse case should give -1. Names should compare the same way string.Compare does. Methods, properties and events should come out of their Sort overloads in the same order as before, and each overload should return the same array instance. A further test can set the marker to a known sentinel, run each Sort and a direct Compare, and assert that the marker still holds the sentinel. That test catches any reintroduced write.